The module does not build or run as it stands. Nothing declares or initializes WordBits, and the fields and integration routine that the integrand-solver setup assigns to do not exist. The startup method is named `main`, so the program has no entry point. One numeric helper always returns zero instead of the sum it computes. Freeing a parser's expression trees misreads the 4-byte child and vector slots on a 64-bit process. I want the program to start, to report real results, and to free its parse trees correctly.

The code models a 32-bit native layout. Structs have fixed 32-bit sizes and fields are read at byte offsets, so pointers stored inside those blocks are 4 bytes wide. DeleteExpressionTree already tests the children at offsets 16 and 20 with an int read. It then dereferences the same slots as TParser1Wyrazenie**, which reads pointer-size. On a 64-bit process that pulls in the next field and yields a garbage address. The loop that frees the trees held in the PointerVector at offset 472 has the same problem with GetAt's result, since each slot in that vector is 4 bytes. I'll read an int and cast it to TParser1Wyrazenie* in all three places, matching how the guard already reads the slot. I won't widen the layout, because every other offset depends on it.

Several members are used but never declared. WordBits is set by SetDefaultWordBits, but there is no field. I'll add it and call SetDefaultWordBits from a static constructor so it is 32 before anything reads it. The setup code assigns &hse to IntegrandSolverPointer, and FunctionPointer is needed too. I'll declare both as unmanaged function pointers. hse becomes a composite trapezoid rule over [a, b] with n steps. That is the simplest integrator matching the (f, a, b, n) signature. It assumes n is positive.

The helper that divides xs, zs and bs by As returns 0.0 times their sum. That discards the work and makes every caller see zero, so it should return the sum itself. Separately, main must be renamed Main, or the compiler finds no entry point. The STAThread attribute and the visual-style setup already in it stay as they are.

Tests should pin these down. WordBits should be 32 on first access. hse should integrate a linear function exactly for any positive n. The summing helper should return a nonzero result for nonzero input. Building a small expression tree with both children set, then freeing it through the parser's vector, should complete without touching bad memory. The vector tests should keep reading pointer slots as ints, the same way the fixed code does.